The StockGridList class no longer compiles because two of its enums declare the same member name twice: TypeSort has Ascending and Descending twice, and the column-type enum has DateTime twice. The build needs to work again without breaking any of the screens that use these names.

In TypeSort, Ascending and Descending appear once under the 018/064 comment and again under the 028/030/032 comment. Both times they equal ASC and DESC. The column-type enum near the top, which maps names to IsString, IsNumber and so on, has [DateTime] = IsDate in the 064/031 block. A later DateTime is declared in the same enum. VB does not allow a member name to be declared twice in one enum, so the file fails to build. I'll delete the earlier copy of each duplicate and keep one declaration. Callers only use the member name, so any of the copies would do. I'm also updating the comments so that 018 and 064 are still listed as users of the names that remain.

One thing needs checking first. The DateTime that stays must still map to IsDate, or whatever 064 and 031 expect. If it doesn't, dropping the first copy changes their behaviour without any error. The Ascending and Descending that stay already equal ASC and DESC, so code that uses TypeSort keeps the same values. The check is that the project builds again, and that TypeSort.Ascending equals ASC, TypeSort.Descending equals DESC, and the DateTime column type still equals IsDate.